When moving files with a filter whose recurse scope rejects certain subfolders, the move still descends into those folders and moves their contents. Folders that a recurse-scoped filter rejects should be skipped entirely: their files stay in the source, and no matching folder appears in the target.

Today, in the recursive branch of the copy/move loop, a folder item goes straight into the handling that computes a destination name and recurses into it. The filters are probably only applied to files, so a NotFilter wrapping a NameFilter with FilterScope.Recurse never stops the walk into "sub". The fix I want is to check Filter.IsItemMatchingAll against the item with FilterScope.Recurse before doing anything with the folder. If it returns Reject, the loop continues. That check has to come before the destination folder is built, so no empty target folder gets created. Filtering the files inside instead would still leave that empty folder behind.

The test moves from source to target with a filter that rejects "sub*" for recursion. It checks three things. The top-level small.txt reaches the target. source/sub/inner.txt stays where it is. target/sub does not exist.